After a reviewer passes a step, the reviewers of the next step are not always found. The lookup can use a project object whose step, role or unit is stale. The next reviewer then gets no mail. Notifications should follow the project's stored current step.

Today GetNowPeople passes the caller's proj.StepId, proj.RoleId and proj.CompanyId straight into audit_now_people. If the in-memory AuditProj was loaded before the step advanced, or was only partly filled in, the function answers for the wrong step. In the two-step flow that means Reviewer2 is probably never found after Reviewer1 passes, so no mail goes out. The caller could reload the model first, but then every caller has to remember to do that. I would rather have the query read step_id, role_id and company_id from audit_proj itself by proj_id. Then the list always matches the saved state, and only ProjId is needed from the argument.

One edge case: if the proj_id row is missing, the result is now empty. Before, it was whatever the passed values produced. The summary comment should say the lookup uses the stored step. Other callers that relied on passing different values still need a look. The test should check that after Reviewer1 passes, a mail file addressed to Reviewer2's email exists.